The project doesn't compile cleanly. Several scripts still import namespaces that are gone or unused, such as Scorpion.Tiled, Scorpion.PLATFORM_CONFIGS and several Scorpion.* subsystems. A few entity types that other code references are also missing. The codebase should build again without those dangling references.

MapManager imports Scorpion.Tiled. It calls Scorpion.Tiled.Functions.EditWithExternalTool in the "edittilesetimage" case and Scorpion.Tiled.Functions.OpenFileFullPath in the "newtileset" case. That namespace is no longer part of the build, so both the using directive and the fully qualified calls break compilation. I'll drop the using and call Functions.EditWithExternalTool and Functions.OpenFileFullPath unqualified. I'm assuming an accessible Functions class already offers those two methods with the same signatures, and I still need to check which namespace it actually resolves to.

The same cleanup runs through other files. Stale usings for Scorpion.PLATFORM_CONFIGS, Ookii.Dialogs, Scorpion.Data, Scorpion.Error, Scorpion.Gfx, Scorpion.Level, Scorpion.Tools, the static Message import and the static TiledTileDefinitions import come out. Minimal Project, TargetPlatform, ScorpionSaveData, Project_Anim5MetaData and IHasPaletteLine types go in; the IRepairable ones get Repair returning false. The main check is a full compile, plus confirming that picking a tileset image and editing it still reach the same helper.